Insurance types are spelled inconsistently across the Schein management module. The same statutory type appears as GesetzlichVersichert in one place and Gesetzlich in another, and the private type appears as PrivateTreatment. This makes the certificate-selection and quarter lookup logic hard to follow and easy to get wrong. Every check should refer to the statutory and private insurance types by one consistent name, with behaviour unchanged.

In the Schein type selection, the code first rejects a missing userSecurity or any patient whose GetInsuranceType() is neither InsuranceTypes.PrivateTreatment nor InsuranceTypes.GesetzlichVersichert, showing SR.ScheinSelectionDialog_NoInsurantType and returning null. It then branches. The statutory case, gated by CheckBeforeScheinForFATeilnahmeStatus, offers the statutory Schein types. The private case adds only ScheinType.PrivatSchein and makes it the initial type. Elsewhere the quarter card lookup passes InsuranceTypes.Gesetzlich for what is probably the same statutory concept. These several spellings are the problem. I'm moving all of these references to InsuranceTypes.GKV and InsuranceTypes.PKV, the short, standard German abbreviations.

The conditions keep their exact shape. The guard is still "not PKV and not GKV", and the two branches still test for GKV and then PKV. The outcome holds only if GKV and PKV resolve to the same values the old names did. I still need to check the InsuranceTypes definition for this, including whether Gesetzlich and GesetzlichVersichert were really the same value. The Kostenerstattung comparison after the card lookup stays as it is. The other call sites of the old names need a search too. A test should pin down three cases: a GKV patient gets the statutory types, a PKV patient gets only PrivatSchein, and any other type hits the error and returns null.